The plan field converter is about to accept more than one kind of argument. The master plan and activity list converters build it with a bare null when their settings are null, and that call would then stop compiling. Both places must still build, and they must keep producing a plan converter with an empty plan/period tuple instead of throwing.

Today `m_directSubConverter` in the master plan converter and `m_directSubConverterList` in the activity list report converter both fall back to `new ActivityBasedPlanBaseConverter(null)` when their settings are null. With a single one-argument constructor, the null binds to the `Tuple<ts_DataActivityBasedPlanBase, Zeitraum>` parameter. If the converter gains a second one-argument constructor taking a reference type, which is probably something plan-execution shaped, C# cannot choose between the overloads for a literal null. That is an ambiguity error.

I would rather cast the null to `Tuple<ts_DataActivityBasedPlanBase, Zeitraum>` at the call site than drop or rename the new overload. The cast pins the existing path, so runtime behaviour stays the same: the converter gets a null tuple, just as the comment describes. Other callers that pass a bare null may also need a look. A test should build each converter with null settings and check that a plan converter with a null tuple is created and that nothing throws.